The NSX policy model classes treat two objects as unequal whenever either carries extra, unmapped JSON members, even when those members are identical. Equality uses reference comparison on AdditionalProperties. The models that keep extension data should compare that data by content, with hash codes that agree, so deserialized objects compare and hash the way users expect.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two instances deserialized from the same JSON are equal only when neither has extra members. The comment in this class even says so. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Extension data lives in `_jsonExtensionData` as Newtonsoft JTokens. That makes `JToken.DeepEquals` the natural structural comparison, and `JToken.EqualityComparer.GetHashCode` is the matching hash. Comparing the dictionary entry by entry by hand would duplicate what Newtonsoft already does correctly for nested tokens. I'll drop the outdated caveat from the comment.

Edge cases: both sides null should stay equal, and DeepEquals handles nulls. The hash is still guarded by `AdditionalProperties != null`. It should agree with Equals, but I need to check how AdditionalProperties maps onto `_jsonExtensionData`, including any empty-versus-null mismatch. The same edit has to go into every model that follows this pattern, including ones that spell out the full Newtonsoft namespace. Tests should pin down that two objects with identical extra members are equal and have equal hashes, and that differing extras make them unequal.